The timer page and the mobile time-entry page each carry their own private copy of the same row-lookup helper that hands rows to TimeEntry. The copies can drift apart. I want one shared lookup that both pages use, so the behaviour stays identical and is maintained in one place.

Today WbfrmTimer and mTE2 each define a private fp_GetRow. It builds "SELECT * FROM table WHERE key = ?" on the session's cnGlobal connection, binds the value as a parameter, fills a DataTable and returns it. The two bodies are identical. I am moving this into the shared module mdlGProc as a public function next to the other global helpers, which already follow the gf_ naming. A module function cannot reach Session, so it takes the connection as its first argument, and each caller passes Session("cnGlobal"). I could instead leave one copy and reference it from the other page, but pages shouldn't depend on each other, and the module is already where shared data helpers live.

Both pages then call the shared function, and the private copies go away. The behaviour should stay exactly the same. The table and key names are still concatenated in, and only the value is parameterized. An empty result still reaches callers such as the ActivityBillable read, which indexes Rows(0). A test should check that each page still fills EmployeeTable, ProjectTable and ActivityTable with the same rows for a known ID. Other pages probably have their own copies too, and those are worth a grep.